The code-behind method in WelcomePage that builds the verification-code bottom sheet is hard to read. Its locals have meaningless or odd names: contentForView, __backButton, span, span1, otpValidation and content1. Anyone changing the sheet has to trace each assignment to work out which variable is the outer grid, which is the email span and which is the numeric entry. I want the local variables renamed so each name says what the element is, with the sheet's layout, bindings and behaviour left exactly as they are. This is a readability cleanup only.

LoadVerificationCodeTemplate builds the whole verification-code sheet by hand. It creates an outer Grid with 24 padding, the PrimaryBG background and the BottomSheetDialogGridStyle. Inside that grid sits a three-row layoutGrid holding a back button and a VerticalStackLayout. The stack contains an explanatory label made of two spans, an SfTextInputLayout wrapping a numeric Entry, a loader and the verify button. The logic is fine. The trouble is that the names do not match the roles. The outer grid is called contentForView even though a separate variable named content exists. The back button has a leading double underscore, which is unclear and out of step with every other local. The two spans are span and span1. The input layout is otpValidation, which sounds like a behaviour rather than a container. The entry is content1, which reads like a sibling of content.

I'll rename these to describe what each one is. contentForView becomes sheetGrid, because it is the bottom-sheet container. __backButton becomes backButton. span and span1 become codeSentSpan and emailSpan, since the first holds the "Enter 4 Digit code sent to " text and the second binds to RecoveryVM.Email. otpValidation becomes codeInputLayout and content1 becomes codeEntry, matching RecoveryVM.Code, which both the entry and the NumericValidationBehavior bind to. I'll leave layoutGrid, content, otpValidationLayout, otpInfoLabel, formattedString, numericValidationBehavior, otpLoader and verifyResetCodeBtn alone. Those names are already descriptive enough, and touching them would only add noise.

I could go further and break the method into smaller builders, one for the header and one for the input. That would change the method's shape and make the cleanup harder to check as behaviour-neutral. Renaming alone keeps every property assignment, binding path, binding mode and event hookup identical. GoBackToForgotPass stays on Clicked and ValidateCode stays on TextChanged. MaxLength stays 5 and CharacterSpacing stays 8. The iOS cursor colour, the keyboard, the spell-check setting and the HasError binding are untouched, and the method still returns the outer grid.

The main risk is a missed reference. Every use of each old name has to move together. That includes the FontSize call, which passes the entry's own GetType() and must now refer to codeEntry. It also includes the final Children.Add and the return, which must now use sheetGrid. codeSentSpan, emailSpan and codeEntry must not clash with anything else in this partial class. They are locals, so they can only shadow fields, and I should check that WelcomePage has no field with those names. The compiler will catch a leftover old name, but a wrong new name that happens to compile would not be caught. For example, content is easy to confuse with codeEntry. So I'll check each assignment target by eye.

The same tidy-up goes beyond this file. The constructor parameter dispacher in WelcomeViewModel gets corrected to dispatcher and passed to the base constructor unchanged. The parameter is positional and resolved by dependency injection by type, so callers are unaffected. I'll probably also look for similar naming leftovers in the other bottom-sheet templates, but that is optional.

There is no behaviour to assert here, so testing is about confirming nothing moved. The project should build cleanly. On a device, the sheet should still open with the back button returning to the forgot-password step. The label should show the bound email in PrimaryGreenColor, and typing digits should still update RecoveryVM.Code and run ValidateCode. If there is a UI or snapshot test of this sheet, its output should be the same before and after.